In the hair salon foam-rinsing step, a foam spot clears when the trigger is anywhere to its right or above it, not just when it is actually over the spot. When foam does clear, the water under it fades out instead of showing up. Spots should react only when the trigger is close on both axes, and the water should become fully visible once the foam is gone.

Both proximity checks in HairSalonPaoWater compare signed differences. One tests this.rect.position minus trigger.position against 0.4f on each axis for clearing foam. The other tests the same against 0.25f for the water shake. Any trigger whose x and y are both greater than the spot's gives negative differences, so it passes no matter how far away it is. The fix is to take Mathf.Abs of each difference, so the trigger has to lie within the bound on both x and y. The comparisons stay strict, so a trigger exactly 0.4f or 0.25f away still does not count. I am keeping the square, per-axis region rather than switching to a radial distance, so the tuned thresholds keep their meaning. The second bug is in the clear branch: waterRect is tweened to alpha 0f over one second, the same as paoRect. The water should be revealed, so its target becomes 1f. showWaterComplete stays attached as the completion callback.

A test should drive the shower over both foam spots. It should then assert that every HairSalonPaoWater's water colour has an alpha of exactly 1. The test also needs to find the "pao" container through the panel's parent rather than the panel itself, probably because that is where the spots live in the scene.